On Linux under Mono, clicking the recognised link in the result area, or clicking the support link in the status bar, does not open anything in the browser. Both clicks go through shell execution, and on Mono that does not open a URL. Both links should open in the user's default browser on Unix as they do on Windows. The exact URL has to arrive intact, including query strings with characters such as "&". Windows behaviour should stay the same, and the existing warning dialog should still appear if opening fails.

Right now both click handlers in MainForm start a process with a ProcessStartInfo built from the URL (_currentLink.AbsoluteUri for the scanned link, Unterstuetzen.Link for the support link) with UseShellExecute = true. On Windows that hands the URL to the shell's URL association. On Mono under Unix the shell execution does not open a URL, so the click does nothing useful. Each handler catches exceptions and shows a MessageBox, but that does not help when nothing is thrown.

I'll pull the launch into one private static Open(string url) that both handlers call inside their existing try blocks. On PlatformID.Unix it starts xdg-open with the URL as the argument string. Everywhere else it keeps the current UseShellExecute path, so Windows is unchanged. I want one helper rather than a platform check in each handler because the two handlers would otherwise drift apart. I considered passing the URL unquoted, but that leaves argument splitting to the runtime. Wrapping it in double quotes keeps it a single argument even though "&" and "?" appear. This does not handle a URL that itself contains a double quote. AbsoluteUri percent-encodes such characters, and the support link is a fixed constant, so that case is probably not an issue in practice. If xdg-open is missing, Process.Start throws, and the existing catch reports it.

The test should pin down that the opener receives the exact string. I'll put a fake xdg-open script first on PATH that appends each argument as its own line to a log file. Then I feed HandleResult a QR result with a query containing "&", invoke OnLinkClicked on the label's first link, and PerformClick the support status label. I wait until the log has two lines and assert they equal the URL and Unterstuetzen.Link, in that order. PATH has to be restored and the temp directory deleted in a finally block.